The grid row key IsinIdUrunIdYerliId just joins the three ids with nothing between them. Different rows can get the same key, for example IsinId 1 with SatisTanimId 23 and IsinId 12 with SatisTanimId 3. Row selection then picks the wrong row. Each combination of ids should give its own key.

Right now IsinIdUrunIdYerliId writes IsinId, SatisTanimId and YerliUrunId one after another, with "null" for a missing value. The grid uses this string to pick a row. Because nothing marks where one id ends and the next begins, 1 followed by 23 and 12 followed by 3 both give "123null". That is the whole cause. I'll put an underscore between the three parts, so 7, none, 3 becomes "7_null_3". An underscore never appears in a long's ToString or in "null", so the key can always be read back without doubt. I'm keeping the "null" placeholder and the property name so callers don't change.

The same key is built in other places too. The other view model has the same interpolated property, and the TblUrunTicaretSatis entity builds it with string concatenation. All of them must switch to the underscore together, or keys from entities and views won't match. Any code that compares against or splits the old string probably needs a look. Tests should pin the new exact strings for each type and assert that the 1/23 and 12/3 pairs now give different keys.